Some names in the SD data conversion code describe the wrong thing, and that misleads anyone reading the byte-level encoding. The helper called prvReverseBytes does not reverse bytes. It swaps the two 16-bit halves of a value, and the comment in the float writing path points readers to that misleading name. In prvStringTimerValueTo4Bytes, the accumulator valInSec actually holds hundredths of a second. I want these names to match what the code does, with no change at all in behaviour, so that the float encode/decode pair and the timer conversion can be maintained without misreading them.

The float read path, prvBytesToFloat, calls prvReverseBytes on a uint and then turns the result into a float with BitConverter. The comments in that helper, and on the write side where a float cell is built from BitConverter.GetBytes, say the permutation puts bytes 2,3 first and 0,1 last. That swaps the two 16-bit words and leaves the byte order inside each word alone. A true byte reversal would give 3,2,1,0. Anyone who trusts the name could "fix" one side with Array.Reverse, and the write and read sides would stop agreeing. I am renaming the helper to prvSwapWords and updating the write-side comment, which says both sides must change together.

In prvStringTimerValueTo4Bytes, the first parsed field goes in directly. Seconds are multiplied by 100, minutes by 6000 and hours by 360000, and the result is capped at 36000000 - 1. The inline comments already say the unit is 1/100 s, so the name valInSec contradicts the arithmetic beside it. I am renaming it to valInHundredths. I could have changed the unit or added a conversion instead, but the on-disk format expects hundredths, so only the name should change. The cap and the returned four bytes stay exactly as they are.

This work sits alongside similar naming cleanups elsewhere in the project. Examples are cellBytes instead of cellValue_, storedTable, and an enum value in place of a literal 1 for the flags field type. None of those affect this file's edits. Before renaming prvReverseBytes, I still need to search for any other callers. It is private, so they are probably all in this class, but a missed call site would break the build rather than change behaviour.

This is a pure rename, so tests should pin down that behaviour is identical. A float cell should round-trip: write a value, read it back through prvBytesToFloat, and get the same float. The word-swapped layout should match a known byte sequence. Timer strings should convert to the same hundredths counts as before, including the clamp when the total reaches 10 hours or more. Non-numeric fields should still be skipped because their TryParse fails.